When a saved stock transfer line is opened for editing before any item is selected, its unit of measure is lost and the line shows no unit. The line should keep its saved unit, for example BOX with a conversion of 12, so that editing does not silently drop it.

SyncUoMReference points moredetails.UoM at an instance inside qtyUnits so the selection matches a listed item by reference. It tries name plus Conv first, then name alone ignoring case, then the first unit. When qtyUnits is empty, every fallback returns null and the saved unit is overwritten. An edit copy made before an item is chosen probably has no units loaded yet, so the saved unit is wiped. Because savedUoM is passed in, I can add it as the last fallback. The unit then survives when the list is empty, and nothing changes when the list has entries. I could skip the assignment when the list is empty, but keeping the single assignment is the smaller change.

The doc comment needs updating so it no longer says the result is null. The other SyncUoMReference, which matches only on exact name and Conv, gets the same fallback and comment so the two stay consistent. A test should make a StockTransSingle with a BOX/12 unit, take a ShallowCopy, call EnsureQtyUnitsForEdit, and assert that the UoM name and Conv are both kept.